The admin command tests in Server.Tests.Replication each create their test repositories on the second server by spelling out the same remote call to the repository handler by hand. That repeated boilerplate makes the tests noisy and easy to get subtly inconsistent, for example the name prefixes already differ between tests. I want repository setup in these tests to be a single, uniform step, so each test reads as what it checks (readonly and backup admin commands) rather than how it provisions data. Test behaviour should stay the same.

Right now the readonly test, the backup test and the invalid-action test each take Remote<IRepositoryHandler>(other.Port) and call CreateRepository with NewName and RepositoryType.VCS. The backup test does it twice, for rep and otherRep. The prefixes passed to NewName are not uniform: the readonly test uses "ro" and the other two use "bk". Nothing seems to rely on the prefix itself. The assertions work off rep.Name or the command output, and NewName probably makes the names unique, so two calls with the same prefix in the backup test still give distinct repositories.

I'll add a small static helper next to NewServerOwnedByTheTestUser and ResetDate. It takes the SecondServer and returns the created RepositoryInfo. Every call site then becomes one line. I'll give it the "ro" prefix for every repository. Passing the prefix in as an argument would keep the old names, but that argument is exactly the noise I want to remove. A single prefix is fine as long as NewName keeps names unique, which is worth confirming when I look at its body. The helper takes the server, not a port, to match how the tests hold it inside their using blocks.

No production code changes, and no other test file uses this pattern that needs to move with it. The existing tests are themselves the check. They should pass unchanged. Above all, the backup test must still get two different repositories, so "backup enter" on rep still has the same effect it has today on otherRep.